When an entity's DocumentsRole list has removals but no remaining items, serialization skips the whole field, so the removals never reach the other side and the deleted document roles seem to come back. A list holding only removals should still carry those removals.

Today the DocumentsRole block (field id 14) is written only when the list is non-null and its Count is above zero. The block already writes both the item count and the RemovedIds count, so it can carry removals. The guard is the problem. If every role has been removed, Count is 0 and the block is skipped, taking RemovedIds with it. The comment even says removals are dropped when the list has no items. I'll widen the guard to Count > 0 or DocumentsRoleRemovedIdsFilled, the same flag pattern used for MetaUserAttribute and PageIdentification elsewhere. I keep the flag rather than testing RemovedIds.Count directly so the behaviour matches those fields.

The write path then sends an item count of zero and a non-zero removed count. The reader for id 14 probably handles a zero item count already, since it shares Documents' layout, but I still need to check that. I also need to check that the flag is set whenever removals exist. A test should round-trip a DocumentsRole list with removals and no items and confirm the removed ids survive. It should also confirm that a list with neither items nor removals still writes nothing.